Several dialogs in the Organizations screen draw their controls on top of each other. In the service-account/Gmail dialog, the Send-As label and box, the explanatory note, the authorization text and the Authorize button all pile into the same spot as the service account field. The Google alias section and the email template editor have the same problem, and the template editor's footer overlaps its status text with the Close button. Each field should sit on its own line in the intended order, and the footer should show the status on the left with the buttons grouped on the right.

These dialogs are built in code on Avalonia `Grid`s. Each child gets a column through `Grid.SetColumn`, and a spacer pattern exists in the row definitions. The service-account dialog, for example, declares "Auto,12,Auto,10,Auto,12,Auto", which alternates content rows with fixed gaps. But after the first row, nothing ever calls `Grid.SetRow`. The Send-As label and `sendAs` box, the long wrapping note about send-as aliases, `authorization` and `authorize` therefore all default to row 0. That is the service account row, so everything renders stacked in one cell. The alias section has the same fault: `useAlias`, `backingGroup` and `googleStatus` get columns and a span but no row. So does the template editor, where the Subject label and `subject`, the "Body (HTML)" label and `body`, and `templateStatus` all land in row 0.

The fix is to give each child an explicit row that follows the existing alternating layout: content on even indices, spacers on odd ones. In the service-account dialog the Send-As pair goes to row 2, the note to 4, the authorization text (still spanning both columns) to 6, and the Authorize button to 8. Row 8 doesn't exist yet, so I extend the definitions with another 10-pixel spacer and an Auto row. In the alias section, the checkbox and group box share row 2 and the status text takes row 4. In the template editor, subject goes in row 2, body in row 4 and the status in row 6. I could rebuild these as StackPanels or track a running row counter instead. But the surrounding code already relies on `grid.Children[^1]` and fixed child indices, and the spacer rows are already declared. Adding `SetRow` next to each `SetColumn` keeps the style consistent and the change small.

I still need to check the row definitions on the `fields` grid and on the template editor's grid. If either declares fewer than five or seven rows, Avalonia clamps the index to the last row and the overlap comes back in a quieter form. I'll extend those definitions to match if needed. The explicit indices in the alias section (`fields.Children[2]` to `[4]`) and in the template editor (`grid.Children[2]` to `[6]`) assume nothing is inserted earlier, so I'll keep the ordering intact.

The template footer is the other overlap. `footerGrid` currently uses "Auto,*", and `cancel` is put in column 0, the same column `resultStatus` takes by default. I'll make the columns "*,Auto,Auto" so the status gets the stretching column on the left and the button areas sit right-aligned in the two Auto columns. `cancel` moves off column 0. The footer is cleared and rebuilt further down, so I need to read that rebuild. The final columns for `actions` and `cancel` must be distinct: most likely `actions` in 1 and `cancel` in 2. If the later code doesn't reassign them, both would end up in column 1.

Edge cases: the long help text wraps, so its Auto row must grow with it and not clip the Authorize button below. Disabling `backingGroup` when `useAlias` is unchecked only changes enabled state, not layout, so row placement is unaffected. An empty `googleStatus` or `templateStatus` should collapse its Auto row to zero height. That leaves only the spacer rows visible.

This is layout code, so a useful test would open each dialog in a headless Avalonia session and assert `Grid.GetRow` for each control. Send-As, note, authorization and Authorize should sit at 2, 4, 6 and 8. Alias controls should be at 2 and 4, and template controls at 2, 4 and 6. In the footer, the status, actions and Close button should each occupy a different column. A quick visual check of all three dialogs would confirm nothing overlaps.